The magnet power-up's fill bar grows while the magnet is active instead of draining, so it never empties and never ends the magnet. It should drain steadily and run out during the countdown's last second, so the bar matches the time the player has left.

Right now the scene builder places the Magnet_Fill object and only sets magnetGUI_Star, so ySizeLandScape and ySizePortrait keep their defaults. Update adds 10 and 6 per second to them. The end checks fire only when a size is at or below -1, so they never pass with these values, and the bar just grows. I will make Update subtract those rates in the component. Because the bar now has to start full, the builder also needs to set starting heights. I set them in the builder because that is where this scene's values are set, and it keeps the rates out of the builder.

I pick the starting heights so both sizes reach -1 at the same moment: (98+1)/10 and (58.4+1)/6 both come to 9.9 s. The end check reads ySizePortrait even when the landscape bar is the one drawn, so the two must stay in step. Otherwise the drawn bar could empty before or after the magnet actually ends.

For a test, I would check that shortly after pickup the drawn height sits a little under 98, in the range 94 to 96. After waiting 10 s, the log should show Magnet_Star(Clone) spawned and the magnet should be off.